The story scripts reach components and positions through needless hops, such as going through an animator's gameObject just to fetch a component or asking a Transform for its own transform. This clutters the per-frame and coroutine code. It should read directly, with every scene behaving exactly as before.

In Story10 the coroutine adds an EnamyIK to the Playerlv3 animator's object. It then fetches that component twice through amin.gameObject.GetComponent to set rightHand to tagetSmoke and handValue to 1. Update copies tagetSmokeHand.transform.position into smoke.transform.position every frame. amin is an Animator, and a Component can call GetComponent itself, so the gameObject hop adds nothing. smoke and tagetSmokeHand are probably Transform fields, which the existing smoke.gameObject.SetActive call supports, so .transform on them just returns the same object. I am dropping only the redundant hops. The AddComponent call still has to go through gameObject because Component has no AddComponent.

Story2, Story38 and Story58 repeat the same patterns, so I am cleaning them the same way. I also need to check each field's declared type before removing a hop: gun.SetActive only compiles if gun is a GameObject. This is not meant to change behaviour. A check should confirm that the smoke still tracks the hand each frame, that the IK hand target and weight still take effect, and that the project compiles with those field types.